When the formula editor finds the VC++ runtime missing, it tries to launch the vcredist_x86_sp1.exe installer elevated. If the user declines the UAC prompt or the file cannot be started, the exception escapes and crashes the caller. Failures should be logged and the editor should simply return false. The LaTeX source handed back as mathCode should also be URL-encoded, so special characters survive being stored or passed on.

In the runtime-missing branch, I set startInfo to run "vcredist_x86_sp1.exe" with the "runas" verb and call Process.Start. The method then returns false right away. Process.Start throws if the user cancels the elevation prompt, and likely also if the file is not there. Nothing catches that, so a plain "No" in UAC becomes an unhandled exception. I'll wrap only the Process.Start call in a try/catch. The catch writes an error through Log.Write with Log.LogType.Error and a message saying the vcredist installer failed to start. Then the code reaches the same return false, so callers see the same result whether or not the installer launched.

On success, mathCode is currently the raw dialog.LatexContent. LaTeX is full of backslashes, braces, ampersands and percent signs. I'll pass it through System.Web.HttpUtility.UrlEncode before assigning it. That needs a reference to System.Web in the project, which I have to check. Whatever code reads mathCode back probably needs to call UrlDecode, and that still needs a look. Tests should cover three things: a cancelled elevation returns false without throwing, a formula containing "&", "%" and spaces round-trips through encode and decode, and imgPath is still saved as before.